The menu screens build their menu entries in a local array named `temp`. In the button-config options screen, that array is indexed many times to set arrow layout, positions and min/max values, and to hook up the selection handler. A name like `temp` says nothing about what the array holds, so this setup code is harder to read than it needs to be. The edit-mode pause menu has the same pattern. The array should get a name that says what it holds. Behaviour should stay exactly as it is: same entries, same layout values, same handlers, same order added to `MenuEntries`.

Right now the `OptionsButtonConfigScreen` constructor builds an array of `MenuEntry` objects called `temp`. It runs a loop over the first entries to set `Arrangement` to `SUB_ARROW_B`, `PositionX` to -100, `PositionXSub` to 120, and the "Dummy" `SubNumMin`/`SubNumMax`. It then sets the same values on `temp[3]` for the vibration entry and attaches `DefaultEntrySelected` to `temp[4].Selected`. Finally a foreach adds every entry to `MenuEntries`. None of this is wrong. The problem is that `temp` is the one word repeated across every line of this setup, and it suggests a throwaway value when the array actually holds the screen's whole menu content.

I am going with a plain rename to `entries`. It says what the array holds, and it doesn't clash with the `menuEntry` loop variable or the inherited `MenuEntries` collection. I thought about dropping the local array and adding straight to `MenuEntries`, but the indexed configuration of items 0–4 needs a handle on each entry before it is added. That would mean restructuring code that works, and I want this to be a naming-only change. Because the name is local to the constructor, nothing outside it can depend on it. Every use of the array in this constructor has to move to the new name in the same step, or the file won't compile.

The edit-mode pause menu builds its entries the same way, including the `i++` indexing used to hook up its three handlers, so I'll rename there too to keep the code consistent. There is no behaviour to test. A build plus a quick look at both menus, checking that the entries, arrows and handlers still appear and fire in the same order, is enough to show nothing changed.